In the gov.br browser login flow, the value read from the authentication result is the authorization code, but it sits in a variable named as an access token. That misleads anyone reading or maintaining the login code. Please name it for what it actually holds.

After WebAuthenticator.AuthenticateAsync returns, the code reads the "code" property of the result into a local called accessToken and passes it to LoginGovBrBrowserAsync. The comments already say that what comes back under that key is the authorization code, not a token. So the name contradicts both the key and the comment, and it invites someone to treat the value as a bearer token later. I'm renaming the local to code and updating the comment that mentions it. Behaviour stays the same. It still starts as an empty string. If the key is missing, TryGetValue sets it to null, and the next step treats null as an empty code. If authResult is null, the null-conditional skips TryGetValue, so the empty string stays.

This is a rename only, and it's local to this method, so nothing else should need to change. LoginGovBrBrowserAsync's parameter name is probably worth checking for the same mix-up. No new test is needed beyond confirming that the login flow still passes the code through.